Opening a replay from the league's defence log does not give a fight. The replay button asks the server for battle/replay, but the battle scene gets no proper battle out of it. The replay should refight its two recorded sides until one is out, with the rival's stronger Knight and Archer on the left. The replay summary should then show the battle's user, gold and badges, and its OK should return to the world map.

Right now the battle scene's setup takes the EU from MainDataManager.GetLeagueManager(). It returns early when that is null, when gdc() is empty, or when gco() is null. A replay probably arrives with neither of those filled, so the scene does nothing. The answer to battle/replay sits in gdq(), and the mode reads "REPLAY" through gdn(). So before the existing guard I check for that mode with non-empty data and branch into a separate replay setup. The data is the same ZM JSON that the recording side already writes, so I parse it with LitJson2 and restore playInitData and its seed. I walk the teams and waves and take each unit's unit_info. Every left-team wave goes into one list of our units. Each right-team wave stays its own enemy wave. Then I hand both to the existing SetUp(ours, enemies, true), so the fight runs through the normal path and not a second one.

I do not feed the recorded actions back in, because no code reads them. The result is a refight from the same seed and sides, not a step-by-step playback, and I note that in a comment. The test opens the league layer and menu 4, then calls replay on the first defence-log slot. It checks that a healthSlider appears in the battle before the summary, and that the summary shows DefenceUserName "tester", AttackGold 120 and AttackBadge 2. It also checks that OK reaches scene Worldmap and that no exception appears anywhere.